When a recorded protocol contains a jump of more than 300 m between GPS readings, the route line built from it loses the rest of the drive. The line should carry on from the next reading that fits, so the route and its length cover the whole trip.

RouteGeometry.FromProtocol filters readings so that a jump of more than 300 m is not drawn as part of the route. I suspect each new reading is measured against the last point it kept. If so, one real gap, such as a tunnel or lost fix, makes every later reading look too far away. All of them get dropped and the line stops where the gap began. I need to confirm that in the filter. The fix I want is to treat a large jump as suspect only until the following reading either confirms it or not. If the next reading is close to the one after the jump, the drive went on there and the line continues. Simply raising the 300 m limit would keep the old failure for any longer gap, so I am not doing that.

The test should take three readings: a start point, one about 445 m north, and one about 111 m further. It should assert a length of 556 m. A result near zero would show the old behaviour, where everything after the gap is dropped. A result of 111 m would mean the line restarts and throws away what came before. I also need to check that a single stray reading, with no nearby reading after it, is still left out.